The error display window asks the user to type a displayed one-digit code before OK closes it. The handler tests check only the code the form expects, never what its label actually shows. So a window that shows one code and expects another would pass unnoticed. Worse, if typing the code does not close the window, the modal dialog stays open and the test run hangs. The tests should catch both problems and fail cleanly.

Today AnswerErrorWindow starts a 200 ms timer. On the first tick that finds an open frmErrorDisplay, it stops the timer right away. It then records the form, the error text and whether btnOK was enabled, types frm.OkProtectionCode into txtOkProtectionCodeInp and clicks OK. Because the timer is already stopped, nothing is left to act if the click does not close the form. The modal dialog then blocks the call under test for good. Nothing reads lblOkProtectionCode either, so the tests never check that the code the user sees is the one the form accepts.

I will record the label text in a new field. The test will assert it equals the form's OkProtectionCode, next to the existing single-digit match. In the tick, I will stop the timer only once the form is no longer visible after the click. If a later tick finds a form already in _lstSeen, the right code did not close it. In that case I stop the timer and dispose the form. The blocked call then returns and the test fails on its assertions instead of hanging. I prefer disposing to leaving the timer running, because retrying would type the same code again and never finish. Assert.Single(_lstSeen) still holds, since a form is added only once. A test should pin down that the label matches the expected code, and that a window which refuses the code ends the test rather than stalling it.